The Exchange adapter tests build their engine objects by hand. Each one allocates a block, writes a handle into it at some offset, and casts the result. This is repeated in several places, and the offsets are magic numbers, such as a reference attachment's item at +16 of a 32-byte block. Some tiny tests also check only a few property reads that an existing folder test could cover. I want the set-up shorter and clearer, with the small checks folded into the tests they belong with, and no loss of coverage.

Today each test that needs an engine-side handle slot does two steps. It calls EngineMemory.Allocate with a size, then EngineMemory.PutHandle to place a managed object into that memory. The folder-id slot and the file-as mapping slot each get a 4-byte block with the handle at the start. The reference attachment test allocates 32 bytes, puts the attachment at attachment + 16, and casts the base pointer to RefAttachment*. None of this is wrong, but the same pattern repeats, and the layout knowledge sits inline where it is easy to get wrong. The +16 offset is the worst case, because nothing near it says why it is 16.

I plan to use a single call that allocates and stores the handle together: EngineMemory.NewHandleObject with the size, the offset and the object. For the 4-byte slots the arguments are 4, 0 and the object, which matches what the two-step code did. The reference attachment should come from a dedicated builder in EnginePieceJobs. That way the 32-byte, +16 layout is probably described in one place and not in every test that needs a RefAttachment. I could call NewHandleObject(32, 16, …) directly, but a named builder says what the object is. The two-step form would also work, but it keeps the duplication that is the problem. The neighbouring test file has the same slot tests and should switch the same way, so the suite stays consistent.

The folder property checks need a home. The checks are that ParentFolderId is present, that the 0x360A boolean is false, and that the 0x3617 integer is 0. They read the same loaded inbox that the existing test already inspects for TotalCount and ChildFolderCount. So I append them to that test instead of keeping a separate fact that loads the folder again. The separate test in the other file goes away, so the coverage moves and is not lost. The licensing tests get the same treatment: the GetExpirationInfo no-license check moves into the broader null-license test.

In the attachment-copy test I switch attachments.Count to the LINQ Count(). The next line already uses ElementAt, so treating the collection as an enumerable is consistent. I still need to confirm that Count() resolves cleanly on AttachmentCollection and gives the same number.

The tests must keep pinning the same behaviour, because only the set-up changes:
- After building the slot, the handle word read through *(int*)slot is what the assertions after SetFolderId compare against.
- HandleTarget still returns the stored object.
- Replacing the file-as mapping stores the new dictionary, and replacing it with itself keeps it.
- GetAttachment on the built reference still yields "budget.xlsx".
- ExportReferenceAttachment still reports EngineExportFailed.

If the builder placed the handle at the wrong offset, GetAttachment would fail, so that assertion guards the layout.